When the game returns from a long time in the background and GlobalInf.hart goes up by two or more in one frame, the heart UI does not refresh the way it does for a gain of one. The refill countdown also shows three-digit minutes such as "010". Both should display correctly.

Right now the heart UI only handles a gain when GlobalInf.hart - preHart is exactly 1. In that branch it switches hartLine0 on and hartLine1 off, along with whatever else that branch updates. If the player comes back after a long absence and several hearts refill at once, the difference is 2 or more, so that branch never runs and the display probably stays stale. Changing the test to >= 1 covers any gain and keeps the one-heart case as it is. A related test should move realtime forward by 1200 seconds, then check that GlobalInf.hart reads 3 and that hart2 is active.

The countdown prepends "0" to the minutes every time. For time = 600 - Platform.getRemainHartTime(), time/60 can reach 10, and then the display reads "010". I'll pad only when minutes are below 10, the same way hartSec is padded for seconds below 10. I'll also update the comment above it so it describes the new rule.